In the levels screen controller, two methods that set the page title declare a local variable named with the `m_` prefix. The project uses `m_` for member fields, so readers take this local for a field, or think it might shadow one. Please rename it to a plain local name. The title text and its behaviour must stay exactly as they are.

Two places in LevelsController build the "(start-end) of max" title for the current level image group: one near the top of the class, and one further down after LoadNext. Both compute the last level number shown on the page. They take m_currentStartNumber + 23, capped at m_maxLevelNumber, so a short final page reads correctly, as the existing comment explains. The result goes into a local int called m_endNumber. Every other m_ name in this code (m_currentStartNumber, m_maxLevelNumber, m_currentLevelImageGroup) is a field, so the local looks like a field, or like one shadowing a field of the same name. I would want to check whether such a field exists elsewhere in the class before assuming either way.

The fix is to rename the local to endNumber in both methods and update its single use in each title string. I'm keeping the rename local and not promoting it to a real field, because the value is recomputed each time and shared state would only add confusion. Pulling the duplicated computation into a helper would also be reasonable, but that is more than this cleanup needs. Behaviour is unchanged, so a test only needs to confirm the title text, for example that the last page ends at m_maxLevelNumber.